The particle emitter shader collections, such as the screen space, spline, multi-buffer, volume and geometry strand emitters, declare their shaders with attribute values that no longer describe them correctly. Their compute kernels are tagged with a Linux bytecode type instead of a compute-shader type. Their option bits use an "enable" macro mode, and no collection says where its compiled variants are stored. I want every emitter collection to declare a compute bytecode type, the define-style bool macro mode and the default collection storage. Variants must still compile and load exactly as before.

Today `ScreenSpaceEmitterShaders` carries a bare `ShaderCollection` name. Its `emitter` array is described with `ShaderByteCodeType.Linux` on a "CS" entry point, plus five `ShaderBoolMacro` entries in `Mode.Enable`. The doc comment says those five bools give 32 variants selected by `GetEmitter`. The sibling collections follow the same pattern: spline, multi-buffer, volume with its filter, count and uniform emitters, and geometry strand. A compute kernel tagged as a Linux bytecode type is the wrong classification. I want each declaration to state what it really is and where its output lives, so I am moving all of them to the same form together.

Here I set the collection storage to the default value explicitly. The storage enum's spelling, `SchaderCollectionStorage`, looks unusual, but I have to match the existing type name. I switch the bytecode type to `ComputeShader` and each bool macro to `Mode.Define`. Fixed `ShaderMacro` values and `ShaderEnumMacroRange` entries stay as they are, so `LOCATION_AS_MATRIX`, `PARTICLE_UV_PER_SPLINE` and `FILTER_MODE` are untouched. I am not touching macro order, because the variant index that `GetEmitter` computes probably depends on it.

The main risk is that `Mode.Define` expands differently from `Mode.Enable`, for example by defining or omitting the name rather than passing 0 or 1. The HLSL in ScreenSpaceEmitter.fx and the other emitter sources still needs a look to confirm that their `#if` or `#ifdef` checks still behave the same. Every other collection still on the old values should probably move too. A test should pin the variant count at 32 here and confirm that each `GetEmitter` index resolves to a compute shader built with the expected macro set.